Some callers need to open a watch's home page without passing whether the watch is new, so the existing-watch case should be the default. The watch-hand sizing in the home page's transition animation also needs to follow the size of the card navigation instance actually on screen, not a class-wide constant. Otherwise the watch is laid out at the wrong size on models whose watch view differs.

HomePage.Create currently requires both the watch and an isNewWatch flag. Most new entry points, probably the ones reached from lists and settings, only have an existing watch in hand, so I'll give isNewWatch a default of false rather than add an overload. That keeps every current call site compiling unchanged, and passing true still behaves as before. The model fallback to the QX_MG_5 page does not depend on this flag.

In the animation block the watch view's layout bounds are recomputed, centred horizontally from the ContentsArea width and the current bounds. The width and height come from CardNavigationControl.WATCH_WIDTH and WATCH_HEIGHT, read off the type. I want them read from mCardNavigation instead, so the size is the one that instance uses. That means WATCH_WIDTH and WATCH_HEIGHT must become instance members of CardNavigationControl. Any other code that reads them off the class has to change too, and I still need to look for it. The background image offset is not touched. A test should check that Create(watch) acts like Create(watch, false). It should also check that, during the transition, the watch view keeps the navigation instance's watch size.